On Mono, clicking into an empty read-only list grid throws an exception. This happens in the coin list, the category list, the coin search results and the other list windows. Afterwards Add or Details no longer work properly. An empty list should take the focus quietly, and Details on an empty category list should open nothing.

Today the list forms bind their grids directly with SetDataBinding. The coin list and the base list form first bind an empty table so that Mono's DataGrid has a data source when it loses the focus. The category list and the coin search do not do this yet. On Mono, a grid that takes the focus over an empty list tries to edit row 0. Because the default DataView allows new rows, the grid starts an edit that has nothing behind it, and it throws. These grids are read-only, so the cleanest fix is to turn off AllowNew on the DataView behind the binding's CurrencyManager. I want this in one shared helper in modCommon that binds and then sets AllowNew = False. Every list form already calls SetDataBinding in the same way, so scattering grid-specific workarounds across them would be worse.

Every bind site then has to switch to the helper, including the initial empty bindings. The category list and the coin search also need an empty table bound up front. A second problem remains: Mono reports CurrentRowIndex as 0 for an empty list, not -1. The category Details handler therefore also has to check that the table has rows. Tests should cover three cases. Selecting the grid of an empty links list still leaves Add working. An empty category's coin list still allows Add Coin. An emptied category list throws nothing and opens no edit form on Details.